The test helper that searches a port closes any open module tabs for that port first, because a port with an open tab won't search. A Command Line pane opened on the port is not closed, so the search fails. It should close those panes too.

Today Search walks app.Dock.Contents, keeps only IOForm instances whose TabText contains "::" plus the port name, and closes them before clicking the port's search button. The new pane tests open a CommandLineForm on COM3 from the port's context menu. If such a pane is still docked when Search runs, that port probably still counts as in use, and the search never reaches the expected node. Each test closes its pane in a finally block, but I don't want to depend on that or on test order.

IOForm and CommandLineForm both appear to be DockContent, so I filter on that base type and accept either of the two types. I keep the same TabText check, which assumes the command line's tab text also carries "::port". That still needs a look. I keep ToList so closing doesn't change the collection while I loop over it. A test should open a Command Line on a port, then call Search on it and expect the node to be found.